Every connection tree provider tags its nodes with its own kind names. The SAP UI landscape COM reader uses "object group" and "single object", the landscape XML reader uses "folder" and "system", the saplogon ini reader uses "folder" and "entry", and the RFC roots use "distributor". All of them mean one of two things: a grouping node, or a node that holds a connection. Shortcuts have their own kind as well. Code that walks these trees has to know every spelling, and a new provider can easily pick yet another one. I want one shared set of node kinds used by all providers: a grouping node, a destination node and a shortcut.

In this COM API landscape reader, every structural node is created as an ObjectGroup. That covers the synthetic "Nodes" root, the fixed "Connections" and "Favorites" roots, each workspace node, and each custom folder built in CreateHierarchyForNode. Each CIC service node is created as a SingleObject. The pruning routine removes a node only when its Type is ObjectGroup and it has no children, and then it rechecks the parent, because that removal can leave the parent empty too. So the type given at creation and the type tested in that check have to agree.

The real problem is that DestinationNodeType has grown one pair of names per provider. The landscape XML reader uses Folder and System, the saplogon ini parser uses Folder and Entry, the RFC roots use Distributor, and the hierarchy key logic tests Shortcut. Consumers cannot tell what a node is without knowing which provider built it. I am collapsing the enum to three roles: HierarchyNode for anything that only groups, DestinationNode for anything that carries a connection, and ShortcutNode for shortcuts.

I could keep the old members and map them to the new roles in one helper. That would leave the duplicated vocabulary in place, and providers could keep drifting apart. Removing the old members makes the compiler find all the old usages for me. So in this file, every ObjectGroup becomes HierarchyNode, and the CIC node becomes DestinationNode. The fixed ids "Nodes", "Connections" and "Favorites" stay as they are, and so does the handling of the localised display names. Only the type changes.

The edge case that matters is the empty-group check. It must test HierarchyNode, the same type the folder and workspace nodes are now given. If it kept testing a stale value, empty workspaces and folders would stay in the tree. If it somehow tested the destination type, it could remove leaf connections instead. The root nodes also become HierarchyNode, so the pruning walk treats them the same way as before.

Outside this file, the enum definition has to lose the old members and gain the three new ones. The XML landscape reader, the saplogon ini parser (including the Folder tests in LoadChildren and where the XmlNode is kept), both RFC root builders and the "Shortcut_" key prefix in the hierarchy node all need to move to the new names. Any switch or comparison on the old values elsewhere, especially in UI code that picks icons or decides whether a node can expand, probably needs a look too.

A test should build a landscape with one workspace holding a matching service and another holding none. It should check that folders and roots come out as HierarchyNode and services as DestinationNode. It should also check that the empty workspace and any folders left empty are pruned, while the populated branch survives with its "Connections" and "Favorites" ids intact.